The theme tests and the browsing tests each carry their own private helpers for clicking dialog buttons and for answering Mono's file dialog, and the two copies have drifted apart. The theme test that loads a background picture answers the open dialog without waiting for the dialog's background folder listing to finish, a race the browsing tests already guard against. It also finds the file-name box by its default text. I want one shared way of answering these dialogs, so every test closes them the same reliable way.

ThemeTests has its own `ButtonOf` helper, which finds a button by its text. For the background picture test it fills in the open dialog by hand: it looks for the combo box whose text is "OpenFileDialog1", sets the path and clicks "Open" straight away. BrowsingTests already knows better. Its private `Choose` waits through `Ui.Pump` until the dialog's `vfs` worker thread has finished, because the comment there says Mono's folder listing fails if the dialog closes first. It also finds the editable combo by `DropDownStyle.DropDown` rather than by a default caption. So the theme test has the same race and a more fragile lookup. The cause is plain duplication: `Click`, `Field`, `Choose` and the `Hidden` binding flags are private to one class.

Rather than copy the safer version into ThemeTests as well, I'll move `Hidden`, `Click`, `Field` and `Choose` into the shared `Ui` module. Both classes then call them there, and BrowsingTests drops its private copies. ThemeTests loses `ButtonOf` and uses `Ui.Click` for the colour dialog's OK. It uses `Ui.Hidden` in place of its spelled-out `BindingFlags.NonPublic Or BindingFlags.Instance` when invoking `OnClick`, and `Ui.Choose(picture, "Open")` for the file dialog. `Click` takes a `Window`, not a `Control`. That should fit, since BrowsingTests already passes it the dialog it gets from `OnNextWindow`. I still need to check that this holds for the colour dialog too.

No new test is needed. The existing assertions already pin the behaviour: both `main` and `theme` get a 7×5 background image, and the colour dialog sets red on `main`. The open-dialog path should now stop depending on how fast the folder listing runs.